Several local names in the villager door-handling code say something other than what they hold, which makes the logic harder to follow than it needs to be. The point one unit above a door's flat centre is called "outside of the door", although nothing puts it outside. The point that the door's facing is measured against is named as if it were always a bed. The collider offset that decides which way a door swings is called the "worst". The names should match what the values are, and behaviour must stay exactly the same.

In the sleep-spot search, each door's sight-line target is built as DoorCentre(d) plus Vector3.up, and the nearby comment says so: the line runs to one unit above the door's flat centre. The variable holding it is called outsideOfDoor, which suggests a point past the doorway, and a reader could think the distance test measures something it does not. I'm renaming it aboveDoorCentre in all three places it appears: the Blocked call, the Vector3.Distance call and the declaration. The nearest-unblocked-door rule stays as it is.

Geometry takes a parameter called bed. On the fallback path it is used only to choose which horizontal axis, frontW or leafW, points more toward a given point, and the comment itself speaks of "the given point". Nothing in Geometry ties it to a bed, so I'm calling it toward. Because C# callers can pass arguments by name, I still need to check whether any caller writes bed: explicitly. That is the one spot where a rename could break the build. In the open-side routine, worst records the collider centre lying farthest from the door plane, and the comment already says "farthest", so farthest fits better. The comparisons stay as they are: Mathf.Abs(dist) > Mathf.Abs(farthest), side set from dist >= 0f, and the final Mathf.Abs(farthest) > 0.3f threshold.

I'm not changing any logic, only renaming, and the same kind of cleanup is happening in neighbouring villager files. A test for this is mostly a regression check. With a door's colliders placed at known offsets, the side result should come out 1, -1 or 0 exactly as before, 0 for an offset of 0.3 or less. The nearest-door pick for a fixed spot should not move, and the fallback normal from Geometry should still be whichever axis is more aligned with the passed point.